When the player switches marketplace categories quickly, a response to an earlier category query can arrive after a newer one and fill the list with the wrong boxers. Only the most recently requested category's results should ever populate the marketplace.

Right now the fetch method clears the view with NotifyDataInvalidated, builds a CharacterShopQuery for the category, wires HandleFetchSuccess to OnComplete and sends it. Nothing ties a completion back to the request that is current. So if two categories are requested close together, whichever response arrives last wins. It casts to HttpCommand and writes into array when the array is empty or the result is not from cache. A stale reply can overwrite the list the user actually asked for.

I'll keep a reference to the latest query in a field, assigned just before Send, and have HandleFetchSuccess return early when the command passed in is not that reference. Comparing identity is simpler than unsubscribing older handlers, and it covers replies already in flight. One thing still needs a look: whether a cached response can fire OnComplete synchronously inside Send. Assigning the field before Send handles that case. A test should send two queries, complete the first one last, and check that the list holds only the second query's data.